Two small spots in the debugger-launch and parameter-building code read more awkwardly than they need to. One loop's counter is reset on a separate line before the loop. The gdb argument string starts with a pointless empty verbatim literal. Make both read plainly, with no change in behaviour.

In the parameter-building code, the counter i is set to zero on its own line and then used in a for loop with an empty initializer to walk cbParameter. Folding the assignment into the loop header as for (i = 0; ...) gives the same iteration. I keep i declared outside the loop rather than declaring a fresh loop variable, because it is probably declared earlier in the method and reused by the loop before. Redeclaring it would either not compile or shadow that variable. After this loop, i holds cbParameter.Count either way, so any later code that reads it sees the same value.

In the gdb launch, Arguments begins with @"", an empty verbatim string concatenated onto the quoted tbFileDebug.Text. It contributes nothing, so I drop it. The result is still the path wrapped in double quotes, which matters for paths with spaces. No test is really needed beyond checking that the arguments string stays the quoted path and that each combo box still appears in the parameters in the same order.